When a note has more than one item, the generated XML repeats the total, transp, pag and infAdic groups after every det element. The result is an invalid document. Those groups must appear exactly once, after the last item, in both generation paths.

Right now each pass of the item loop over objListMovest writes one det, closes it, and then falls straight into the TOTAL region and the groups after it. So those closing groups are emitted once per item rather than once per note. The same structure appears in two places in the file, so both paths need the fix. I don't want to move the whole total/transp/pag/infAdic block out of the loop in each path, because that block sits in the loop body and is a lot to relocate. Instead, after closing det I increment cont and continue while cont <= objListMovest.Count. Only the final item then falls through into the trailing groups.

This only works if cont starts at 1, probably because it is the nItem counter, and if nothing else in the loop already increments it. I still need to check both points in each path, or the last item would be skipped or the groups would never be written. An empty item list would write no total at all. A test should build notes with one item and with several items and assert that there is exactly one of each trailing group, placed after every det, in both paths.